On the legislative file window, the budget lines grid and the work items grid are sized for the rows they hold, but their rows do not all show whole. Take a file that affects the budget and has two budget lines and three work items. The last row of each grid is cut off, so users can't read it without scrolling inside a box that is meant to fit its contents. Both grids should size themselves so that every row they contain is fully visible, with none clipped or hidden.

Both grids on frmResolution, gridResolutionBudgetLine and gridResolutionApproval, are wrappers that hold an inner DataGridView, and the form sizes each wrapper to fit its rows. The height worked out for a given row count probably leaves out something the inner grid needs: the column header, borders, or the extra the horizontal scrollbar takes. The inner DataGridView then shows one row fewer as whole than the wrapper reports in Rows.Count. I still need to check the sizing code in the form, or in the grid wrapper, to see which term is missing.

I want the fix in the height calculation and not a fixed pixel pad. Padding would pass for one font or DPI and break for another. If the height comes from the inner grid's own measures (header height, row heights, border, and scrollbar when one shows), then it stays correct as the rows change. Edge cases are a grid with no rows, and a grid whose width forces a horizontal scrollbar, because that eats into the height. Both grids should share one sizing path so the fix covers both.

The test sets up the case I care about. It creates a file with FinImpAffectsBudget set so the budget grid appears, adds two budget lines and three Review work items for the current user, saves them through ResolutionUpdate, and opens the file with OpenResolution. For each grid it asserts that Rows.Count equals the inner DataGridView's DisplayedRowCount(False). Passing False counts only rows that show whole, so a clipped last row fails the test. Two and three rows also check that the sizing scales with the count and is not tuned to one size.